The immunity tutorial tip picks its human or alien message by checking `GameManager.Instance.Faction` against `eFaction.HUMAN`. That comparison no longer matches the project's faction type, so human players may not get the human text. Human-faction players should see the `HUMAN_TUTORIAL_IMMUNITY_*` messages again.

In `TutorialTipImmunity`, three steps build a localisation key the same way. Each starts with the `ALIEN_TUTORIAL_IMMUNITY_0x` key and switches to the `HUMAN_` key only when `GameManager.Instance.Faction == eFaction.HUMAN`. The faction is now expressed as `Faction.HUMANS`. Other files that branch on faction are moving to that same comparison, including `CardManager`, `TutorialSquadHeal` and `TutorialCountryBuffSelection`. Those files currently use an inconsistent mix: `eFaction.HUMAN`, `eFaction.PIRATE`, `eFaction.Spirit`, `Faction.Pirate` and `FACTION.HUMAN`. So this file's stale reference probably either fails to compile or does not match the faction the game actually stores.

The fix is to compare against `Faction.HUMANS` in all three places and keep the alien key as the default. I will not restructure these into a helper. The new missions tutorial builds its key prefix inline from the same check, and doing that here would still leave three near-identical blocks. Keeping each check in place is the smallest consistent change.

A test should set the faction to `HUMANS` and confirm that all three steps show the `HUMAN_` keys. It should also confirm that any other faction still gets the `ALIEN_` keys.